The game script produces a stream of compiler warnings and is hard to read. Many locals are assigned but never read: a bonus-spin value in the history display, a chips total in the bet button handler, unused SFSArray instances, leftover seat lists, a formatted timestamp. It also has redundant casts and one-step helpers padded with temporaries. This noise hides real warnings and makes the betting paths harder to review. I want this dead weight gone while betting, doubling, rebetting, row and column bets, undo and history display behave exactly as they do now.

This is a tidy-up with no behaviour change, so I only remove things that nothing reads or that the compiler would produce anyway. Several locals are never read. In the spin history display, `bonus` is taken from `spinHis[i].bonusSpin` and then dropped. `BetBtnPressed` totals `seatBetDict.Values` into `chipsReq` and then calls `SendAllBetRequest` and `SendClearRequest` without using it. Both the row bet path and the random bet path build an `ISFSArray betArray` that never gets filled or sent. The row path also copies `this.curChip` into `curchip` and never reads it. `seatnosRe` in the rebet path is never used. A `datNow` string is formatted after `Blink()` and thrown away. Removing these changes nothing at runtime, apart from skipping a dictionary sweep, a date format and a few allocations.

The second group is locals that are read but only pass a value straight through. `existingChip = 0` exists only to be handed to `UpdateChipsOnSeat`, so I pass 0 directly. The per-iteration `curchip` copies in the column and row validation loops are read once, in the same iteration, after being taken from `this.curChip`. Calling `ValidateSingleBet(this.curChip, ...)` gives the same value, as long as nothing between the copy and the call changes `curChip`, and in both loops nothing does. `length` in the seat update is replaced by `seatNo.Length` inline. `gameTypeID` builds an empty string, overwrites it with "TC" and returns it, so it can simply return "TC". `slots.Clear()` on a list just created is a no-op.

Next come the casts. The `(bool)` casts on `GetComponent<UISetup>()` in the seat update, revert, undo and redo helpers rely on Unity's implicit conversion from `UnityEngine.Object` to bool. An `if` on the component uses that same conversion implicitly, so the overloaded null check is kept and only the syntax gets shorter. In the double-bet path, `(int)existingChip * 2` casts the local before multiplying. If `existingChip` is an int, which it probably is, the cast does nothing. If it is not, the compiler will reject the new line, so the build itself checks this.

The one edit I have to treat carefully is dropping `i = 0;` before the `foreach` over `spinHistory`. The loop uses `i` as the key in `spinHistoryDict.Add(i, dt)`, and `spinHistoryDict` is cleared just before it. The reset is only redundant if `i` is already zero at that point, for example a local declared and initialised just above. I still need to look at where `i` is declared and whether anything earlier in that method changes it. If `i` is a field, or was advanced by an earlier loop, the reset has to stay, because otherwise the keys would not start at zero and readers indexing from 0 would miss entries.

I am leaving the validation comments and logic in the row bet and double paths alone, including the all-or-nothing check over ten seats and the per-seat limit on doubled stakes. Touching those is out of scope here. Nothing outside this file needs to change, since no signatures or public members are affected.

For verification, the build should be free of unused-variable warnings for these names. A manual or play-mode pass should cover a single bet, a row and a column bet, bet-all, double, rebet, undo and redo on both regular and triple seats, and balance and in-play totals should match before and after. The history panel should still list draws in the same order, which pins down the `i` concern.